Two catch blocks for AggregateException in this SUNAT bajas code catch the exception as `exception2` and then copy it into a local `Exception exception` before using it. That extra step is noise and hides the exception's real type. Clean it up without changing what callers get back or see thrown.

In both handlers the AggregateException is caught as `exception2` and copied into a local declared as the base `Exception` type. After that only `exception` is used, to read `InnerException` and `Message`. The first handler builds the "Error : " string from the inner message when there is one and from the outer message otherwise. The second handler rethrows a new Exception carrying `InnerException?.Message ?? Message`. The local copy does nothing. It also makes the catch variable look like a plain Exception, even though we are in an AggregateException handler.

I plan to name the catch variable `exception` directly and drop the local. Both members the handlers use exist on AggregateException, so each expression reads the same values and the output stays identical. I'm keeping the InnerException-first choice and not switching to Flatten or InnerExceptions, because that would change the messages that callers check for. A test should check that an AggregateException wrapping an inner error still produces "Error : " plus the inner message, and that one with no inner exception falls back to the outer message.